In the Bancos module, Movimientos › Formato de Cheque does not open its screen from the menu. The Chequera screen can be reached there, but the print layout of each chequebook line cannot be set. Choosing that menu entry should open the Formato de Cheque screen. It should go through the same access check and button permissions as the other options. A layout saved there for one account, bank and cheque type must be the one the cheque print later uses for that line, and the account's other lines must stay unchanged.

MDIBancos wires its menu items to handlers that set ModuloCodigo, ask sentFuncion.Entrar_OpciondeMenu whether the user may enter, open the form with AbreForm, and then let Otorgarpermisos_sin_reporte enable or disable the form's buttons. The FormatoDeChequeToolStripMenuItem entry probably has no such handler yet, so choosing it does nothing. The FormatoCheque form exists but cannot be reached from the menu. It edits the NOMREPORT column of CHEQUERA, which names the layout a cheque prints with.

I'll add a handler on the same pattern, with "Formato de Cheque" as ModuloCodigo. On a refused entry it shows "Acceso Denegado", and it shows "Usuario no tiene Permiso" when the permission call fails. The problem is that Otorgarpermisos_sin_reporte wants a Nuevo and an Eliminar button. FormatoCheque has neither, because a layout is only ever modified and never created or deleted on this screen. I could add hidden buttons to the form, or write a separate permission routine for screens without those buttons. Both would change more than needed. Instead I'll create two local Button instances and pass them in those slots, the same way the screens without buttons already do. The permission routine can then enable or disable them without touching anything the user sees. The navigation buttons, cmdBuscar and cmdModificar are the form's own controls.

The existing ChequeraTests class already sets up bank B37 with accounts CTA3701 and CTA3702 and cheque type D37, so the new test belongs there. To show that a layout lands on one line and not on the whole account, I need a second cheque type. I'll insert F37 with code 3701 next to D37 in the setup. Limpiar must then delete TIPOCHEQUE rows with codes 3700 and 3701. The CHEQUERA rows are already removed by CODBANCO = 3700, so that part of the cleanup can stay as it is. The header comment should now mention Formato de Cheque and F37.

The test inserts two CHEQUERA rows for CTA3701, one per cheque type, both with an empty NOMREPORT. It opens the screen through the menu item inside an MDIBancos, so the handler and its permission path are exercised and not just the form alone. It types B37 and CTA3701 into TextBox1 and TextBox2 and presses cmdModificar. In dgChequera it finds the row by its NUMTIPOCHEQUE value and not by position, because the row order depends on the form's query. It sets NOMREPORT on the F37 row to "Generico", saves, and expects the "Registro Modificado" notice.

What the test should pin down is that the value saved is the one the print reads. So I'll repeat the lookup that debitos probably does, through f.Descripcion_Tabla on NOMREPORT in CHEQUERA keyed by NUMCUENTA. That lookup adds the bank and cheque-type conditions by appending them to the text of the last argument, after its 1, which is an odd form, but I'll match it as it is. The F37 line must come back as "Generico" and the D37 line as an empty string. That second check catches a save that writes the layout to every line of the account or to the wrong row.

Both the existing test and the new one end with Assert.Empty(Mensajes). That check confirms that no unexpected message box, such as access denied or a missing permission for admin in company 1, came up along the way.